The words table code is full of bare numbers. Columns are picked by position 0 to 5, a "completely learned" word is spotted by comparing its status cell to 100, and the temp-file deletion retry uses 40 tries with a 3000 ms wait. The same numbers are repeated elsewhere in the form code, such as the eight-translation limit and the label offsets. A reader cannot tell what they mean, and changing the column order or a limit means finding every copy by hand. Please replace them with named values so the intent is clear. Behaviour must stay exactly the same.

The `tblWords_ColumnPropertyChanged` handler saves the width and visibility of each words-table column into `prefs` by reading `Columns[0]` through `Columns[5]`. The order is word, form, status, times shown, date, source. The settings-loading code in the form writes those same prefs back using the same bare indices. If the column order ever changes in one place and not the other, the saved widths go to the wrong columns and nothing flags it. I want one set of names, in `GLOBAL_CONSTANTS` next to the existing font constants, such as `WORDS_COLUMN_MODEL_WORD` through `WORDS_COLUMN_MODEL_SOURCE`. Both the save side and the load side will use them.

The status checks are the less obvious case. When building the list of word IDs, the code skips rows whose `Cells[2].Data`, cast to int, equals 100. The comment is in Spanish and says to exclude when they reach 100. `tblWords_CellDoubleClick` does the same check before calling `wordsQueue.SetNewNextWordID`. The 100 plainly means "completely learned". I'd rather compare against `WordStatuses.CompletelyLearned` than add another integer constant, because the enum already carries that meaning. Before relying on it, I need to check that `CompletelyLearned` really has the value 100. Otherwise fully learned words would start appearing in the queue, or stop being blocked on double-click.

The cast needs care. `Data` is an object, so the code first unboxes it to int and then casts to `WordStatuses`. Casting straight to the enum would not throw if the box holds a plain int, as long as the enum's underlying type is int. With `(WordStatuses)(int)...Data`, the unboxing behaves exactly as today. The status column index in these checks also switches to the named constant.

The deletion loop calls `File.Delete` up to 40 times while the file still exists, sleeping 3000 ms between tries and ignoring `IOException` while the file is locked. I'll name the try count `MAX_DELETION_CYCLES` and the wait `DELETION_THREAD_SLEEP_TIME`. I'll express the wait in seconds and multiply by 1000 at the call, which reads more naturally. That means the constants have to be 40 and 3, both integers, so the loop keeps the same bound (`counter < 40`) and the same sleep. The loop condition still checks `File.Exists` first, so a file that is already gone still skips the wait.

The same cleanup runs through the other form files. Each hard-coded 8 becomes `CWord.MAX_TRANSLATIONS_FOR_ONE_WORD`. That covers the label array size, the show/hide loop, copying translations into and out of the table, and enabling the add-translation button. The label offsets of 3 and 5 become `SHIFT_TRANS_LABEL_HR` and `SHIFT_TRANS_LABEL_VT`. These values must stay 8, 3 and 5, or the number labels shift and the translation cap changes. I should also check the rest of the project for any remaining literal column indices into `tblWords`, such as sorting or cell formatting code, so none is left using the old numbers.

Since nothing should change for the user, tests should check that behaviour is identical. Column widths and visibility set on the table should survive a save and reload and land on the same columns. A row whose status is completely learned should be left out of the ID list and ignored on double-click, while a row one step below should still be included. Given a value of 100, the enum conversion should yield `CompletelyLearned`. A locked file should be retried at most 40 times with a three-second wait. The translation table should still accept exactly eight rows before the add button is disabled.